In the ModelScalerDialog frame-drawing code, the variable that holds the index returned by ZLayers.EnsureToolLayer is named modelTypeIdx, even though it is the "zModelScaler" tool layer. The misleading name makes the layer setup harder to read and maintain. It should be named for what it holds, with no change in behavior.

The frame-drawing code builds a rectangle from resultBBox and turns it into a NURBS curve. It then calls ZLayers.EnsureToolLayer with "zModelScaler" and stores the result in modelTypeIdx. That index is passed as the parent to EnsureSubLayer, which creates the "Frame" sublayer in ZMaterials.FrameColor, and the curve is added on that sublayer. The value is the tool's root layer, not anything to do with a model type. The name probably came over from other layer code where a model-type layer sits under the tool layer, and here it points readers to the wrong layer.

I'll rename it to toolLayerIdx, after the method that returns it, and update its one use in the EnsureSubLayer call. The variable is local, so nothing else in the file has to change and the layers created stay the same. No new test is needed. A check that the frame curve still lands on the Frame sublayer under zModelScaler would cover it.